The score-validation code in GameResultMethod, and a few other spots in the app, compare booleans against true explicitly (`== true`, `!= true`). This is noisy, reads awkwardly and trips style analyzers. The checks should use the boolean values directly, with validation and refresh behaviour left exactly as it is today.

Today the score check has two branches. When both inputs hold the same number, it reports "得点が同じです。" unless some entry in GameResultDtls has BoxData.FreeSpaceOrKiken set. In the other branch, both players sitting on their class points counts as an impossible double win, with the same exemption. In both branches the method then returns early when lostFocus is not true, so a refresh never overwrites the opponent's score. The problem is only how these conditions are written, not what they do. Comparing to true adds nothing when the operand is a plain bool, and it hides the intent.

I rewrite each condition to use the value directly. Where the code compares `!= true`, it becomes a negation. This is only equivalent if FreeSpaceOrKiken and lostFocus are non-nullable bool. A `!` on a bool? would not compile inside an if, so the compiler confirms the types for me. I apply the same cleanup to dbOpened in Open, to flg in CursorsWait and to tmSelect.InitDisp. Any tests that cover equal scores, the free-space/kiken exemption and the lostFocus early return should all pass unchanged.